The comments around the change-detection gates in UpdateGroup refer to them only as "D2" and "D3". The same happens in the XML summary about what force skips. A nearby metadata constant comment carries a "B1" tag. These labels mean nothing to someone who lacks the old design notes. Please rename them in the comments so the names say what each gate does, without changing any behaviour. That way readers can follow the gating logic from the code alone.

UpdateGroup runs two gates before it rebuilds a group's chain, and both are skipped when force is set. The first gate returns 0 when _lastBuiltCode already holds the current stop code for g.Id and the group has no orphan in grace. The second gate compares the current code with _lastStopsCode and applies the LiveMs throttle when the code differs. The code itself is fine. The trouble is that the summary, the Chinese block comment and the inline comments all call these gates "D2" and "D3". Those are opaque tags, and a new reader has to work out from the conditions which is which.

I will rename them by what they do. D2 becomes the same-code gate (同码门) and D3 becomes the throttle gate (节流门). In the XML summary I write "code/throttle gates" so the English text matches. The header "D2/D3 门闸" becomes "两道门闸". I could have kept the tags and added a glossary comment instead, but that keeps the indirection alive. Descriptive names are shorter to read, and they can't drift out of sync with a glossary. Elsewhere the same kind of cleanup drops "（B1）" from the AxisChain constant's comment, so the codebase stops using these shorthand labels in general.

Only comments change, so no identifiers, conditions or return values move. The existing note about the code being recorded before the throttle decision stays accurate. I will grep the project for any remaining "D2"/"D3" gate references in comments or logs so the naming stays consistent. There is nothing new to test. Existing behaviour tests for the unchanged-code early return and the throttle should keep passing as they are.